Player bodies need to load from a "Body" sheet under each character's folder ("Players/<character>/Body") and no longer from a sheet named after the character. Also, a player taken out of the game mid-step must not break when its avatar is animated or moved afterwards.

Today Avatar.InitTiles loads the body frames with gfx.GetLevelGfx("Players/" + player.character), so each character is one sheet. The character's art now lives in a folder, with the body as one sheet inside it. I am changing the path to "Players/<character>/Body" and updating the class comment to match. The weapon sheets in the later InitTiles steps keep their own loading as they are. The art assets probably need to move into that layout too. That still needs checking, because a wrong path here gives an avatar with no frames.

The second problem: Animate and UpdatePos both use body directly. A player that Kill takes out during a step can still finish that step, and by then body is probably null, so the call throws. I am adding an early return when body is null to both methods. That is easier than making every caller check whether the player is still in play. A test should kill a player mid-step and then call Animate and UpdatePos, expecting no exception.